The projectile's hit-detection script works, but its Update method is cluttered and hard to read. Every ray origin rebuilds the offset vector from its own x, y and z components. The forward direction is multiplied by 1 for no reason. The object is destroyed through a roundabout path. Anyone tuning the front, left or right offsets, or adding another ray, has to wade through this noise. I want the raycasting code tidied so each origin and direction reads plainly. Rays, distances, debug drawing, enemy matching and destruction must behave exactly as they do now.

Update casts three rays each frame: one forward from the position plus frontoffSets with a cast distance of 1, and two sideways from the position plus leftoffSets and riteoffSets with a cast distance of 0.5. The forward ray spawns chunks and destroys the projectile when it hits anything. If the hit collider is tagged Enemy, it also sets a counter that depends on the collider name. The side rays only print what they hit. Every origin is written as transform.position plus a fresh Vector3 built from the offset's own x, y and z. That copy does nothing. It only makes each line long and hides which offset a ray uses. The offsets are probably declared as Vector3 fields, since their components are read that way and used in vector arithmetic. I need to confirm that declaration before I add them to transform.position directly. If they turn out to be some other type, the simplification does not apply as written.

The forward direction is TransformDirection of Vector3.forward times 1. Dropping the multiplication leaves the same unit vector, so the drawn ray and the cast direction stay identical. I am leaving Vector3.left times 0.5 and Vector3.right times 0.5 alone. There the scale is meaningful, because it sets the drawn length of the debug rays to match their 0.5 cast distance. Normalising those directions would change what the debug view shows. The cast distances of 1 and 0.5 stay as they are.

this.transform.gameObject refers to the same object as the component's own gameObject property, so I am calling Destroy on gameObject in both the Enemy branch and the non-Enemy branch. The order stays the same. Instantiate runs first, then Destroy, and the rest of Update, including the name checks and the side rays, still runs for that frame. This is a readability change only, so I am not touching the name-matching chain or the tag comparison. The existing comments describe behaviour that does not change, so they can stay.

Nothing outside this script should need to change. To check it, I would place a projectile with non-zero offsets in front of an enemy and a wall, and compare the debug rays and console output before and after the change. The thing to pin down is that a hit on an Enemy-tagged collider with a matched name still spawns chunks and sets that enemy's counter to 3. A non-Enemy hit should still spawn chunks and remove the projectile, and the side rays should still log names within 0.5 units.